The ICall export wrappers for the UGC animation system still point at the host interface in the old XD.GameGerm.XMonoRuntime namespace. That interface now lives under RENRELOR.GameGerm.XMonoRuntime, so these Register methods refer to a namespace that no longer exists. The project will not compile, and nothing can be registered with the dotnet host. Each Register(host, assemblyName) entry point needs to take the host from the current namespace. Its behaviour and call signature should otherwise stay the same, and the file should match the other ICall export files that are being moved to the new namespace at the same time.

This file holds several static Register methods in the Il2CppMonoGameAutoGen.ICallExports_UGC_AnimationSystem namespace. Each takes an IDotnetHost and an assembly name, fills a two-slot stackalloc parameter buffer in native order (host first, then name), and invokes the native Register. Every one of them writes the host type fully qualified as XD.GameGerm.XMonoRuntime.IDotnetHost. The file also has a using directive for that same namespace. The IDotnetHost interface has moved to RENRELOR.GameGerm.XMonoRuntime, so both the using directive and the qualified parameter types fail to resolve.

The fix is to rename the namespace and nothing else. I change the using directive and each fully qualified parameter type to RENRELOR.GameGerm.XMonoRuntime. I considered dropping the qualification and relying on the using directive, but I'm keeping the full name. Other export files in the set use the same qualified form, either plain or with global::, and keeping it avoids ambiguity if another IDotnetHost is ever visible. A type alias or a shim type left in the old namespace would also compile, but it would hide the move instead of finishing it. The parameter buffers, the slot order, the CallerCount and CachedScanResults attributes and the method names all stay exactly as they are.

Each Register overload in this file has to change. Missing even one leaves a compile error, or worse, a reference that binds to some leftover old type. Other export files need the same edit: the XDColliderArrayWrapper, SegmentState, FrameSnapshot, TimelineSegment, EngineDraveNia_BriviLix, RENRAZO and UGC animation system exports, plus a UnityEngine export. Some of those use global::-qualified names, so a plain search for the string "XD.GameGerm" is the surest sweep. Some of those files also have stale usings that may go away with the rename. Those need a check that nothing still uses them, especially the static ManagedServices import.

For testing, the main check is that the project builds with no lingering reference to the old namespace. After that, a test should call each Register with a real host and confirm the native side gets the host pointer in the first slot and the assembly name in the second. That pins down that the rename left the argument marshaling alone. A search-based check that no file still mentions XD.GameGerm.XMonoRuntime would catch a missed overload early.